In the attendance-marking click handler and the routine that switches off webcam use, several local variables have names that say nothing about what they hold. The last punch returned for an employee sits in a variable called `im`. The temp folder path used to build the photo file name sits in `mypicture`, in two places. The SQL update string is declared empty and then reassigned. Anyone reading the punch-gap check or the photo fallback has to trace each value back to learn what it is. I want these locals renamed to describe their contents, with behaviour unchanged.

In BtMarcar_ClickAsync, `im` is declared at the top and later holds the result of MelletiaLib.GetUltimaMarcacion, called with the trimmed employee code and today's date. The date is the first ten characters of the formatted timestamp. When that string is non-empty after trimming, it goes to MelletiaLib.TiempoEntreMarcas to set MinutosDesdeUltimaMarcaMenor. The name `im` reads like "image", and the method already handles binaryImagen and photo paths. That is misleading, so I'll call it UltimaMarcacion, which matches the method that fills it.

The photo code declares `mypicture` twice as a String from System.IO.Path.GetTempPath(). One copy is in the webcam capture branch, the other in the fallback that writes ImgNoImagen when rutaFoto is still empty. In both, a random number from Next(10, 100000) and ".jpg" are appended to form rutaFoto. The variable is a directory, not a picture, so rutaTemporal fits better and sits well beside rutaFoto. The two declarations live in separate blocks, so giving both the same new name causes no clash. I'm leaving the duplicated temp-path logic alone, because pulling it into a helper would go beyond a rename.

Near the end of the file, a command initialises `txbInsert` to an empty string, then assigns "update TabEmpleados set UsarWebCam=0;" to it, although the statement is an update, not an insert. I'll fold that into one declaration named `qry` holding the same text and pass it to com.CommandText as before. The conn.Open and ExecuteNonQuery calls stay where they are.

Nothing leaves these methods, so no other file needs to follow these renames. Related files get the same kind of cleanup in parallel, but those renames are independent. The risk is a missed reference, and the compiler catches that at once. What I must not alter is any string or literal: the date format and Substring(0, 10), the random range, the ".jpg" suffix, and the SQL text. A test only needs to confirm two things. A second punch within the same day still computes the gap through TiempoEntreMarcas. The photo still saves to the temp folder, or falls back to the placeholder image, at a path that loads into PBFoto.